On the incident screen, sorting the lists by clicking a column header doesn't work properly. On the risks list, clicking the Name header still leaves the risks in rating order. Once the risks have loaded, the properties list may reload sorted by rating rather than by the column the user picked. The three lists should not affect each other's order. Clicking a risk header should sort the risks by that column for the reload it triggers. Separately, when the on-screen keyboard is hidden, the General content stays scrolled part way instead of returning to the top.

Right now the form keeps a single `sortBy` string, and its own comment says all three lists share it. `LoadProperties` passes `sortBy` to `MiscUtils.SortList`. `LoadRisks` first sets `sortBy = "Rating"` and then sorts with it. Both column-click handlers write to that same field before reloading their list. So `listViewRisk_ColumnClick` sets "Name" and calls `LoadRisks`, which overwrites it with "Rating" before sorting, and the click has no effect. The property handler's choice also gets replaced with "Rating" every time the risks load. That is a sort key the properties list was never meant to get.

The fix is to give each list its own key. `propertySortBy` starts at "Name" and only `lvwProperty_ColumnClick` changes it. `riskSortBy` starts at "Rating". I don't want to just delete the "Rating" assignment in `LoadRisks`, because the risks list is clearly meant to default to rating order. So I move the reset to after the list has been filled. The header click sets `riskSortBy`, `LoadRisks(false)` sorts with it once, and the key then falls back to "Rating" for the next load. The comment I'm adding says this matches HazardForm, which I should confirm there. The third list keeps using the original `sortBy`. I'll reword the field comment so it no longer claims the key is shared. I also need to check whether anything else in the form reads or writes `sortBy` and expects the old shared behaviour.

The `autoFill` flag is passed through to `SortList` unchanged, with the "IncidentForm" and "RiskForm" context strings. What it does with `autoFill` still needs a look. It may apply a remembered ordering that interacts with the key I pass. One edge case: if `LoadRisks` returns early because `incidentIM.ID == 0`, the reset never runs. That is harmless, because nothing changed the key in that case except a click that couldn't load anything anyway. A click on a column other than 0 or 1 leaves the key as it was, the same as before.

The scroll handler has a related slip. When the input panel is hidden, it sets `tabGeneral.Top = 0` and hides `verticalScrollBar`. The control that scrolls is probably `panelGeneral`, so moving the tab page leaves the panel's content offset. Resetting `panelGeneral.Top` instead should put the General fields back at the top.

Tests should cover several cases:
- Clicking Name on the risks list sorts that reload by name.
- A later plain reload of the risks returns to rating order.
- Loading risks no longer changes the order of the properties list.
- The Owner sort on properties survives reloads of the risks.
- After the input panel is dismissed, the General panel sits at top 0 and the scroll bar is hidden.